The main menu has no way to start a two-player match. Starting one should sign in to Play Games and, when signed in, open a Play Games match, or otherwise a LAN server. Whoever starts the match should wait for the other player and then pick the track, while Back gives up. The player who joins, by invitation or by losing the server election, should be taken to the garage from whatever menu screen they are on. A lost connection should return to the menu. Coming back to the menu, or restarting, should end any match left over.

Today the menu state machine has a WAIT state for a client waiting on the server. It pumps `mm.ProcessGPGMessages()` every frame and only reacts to "disconnected". None of the other states pump Play Games messages. The MENU state has buttons for Play, Options and Achievements, but nothing starts a match. So a match cannot begin from here. Even if an invitation arrived, news like "GCconnected", "forceCustom" or "GCmatchOK" would be ignored, even in WAIT.

I will add a Multiplayer sprite to the menu and a MATCH state. Pressing the button sets `Player.Multiplayer`, `Player.isServer` and `mm.IStartedGCGame` to true, and clears `ClientReady` and `GCMultiplayer`. It then calls `mm.StartGCGame()` when `PlayGameServices.isSignedIn()` is true and `mm.StartLANServer()` otherwise. For that, `mm.NView` has to hold the `NetworkView` at init and `mm.GPGAuthenticaticate()` has to run there too. The scene builder then needs a `NetworkView` on the menu manager. MATCH pumps messages and moves to LEVELS once `Player.Connected && Player.isServer`. Back on the keyboard or joypad drops back to MENU.

Match news can arrive in any menu state. An invited player may be sitting on the menu, the level pages or the garage. So rather than one state owning it, I will write a single `Match_StateMsg` handler. "GCconnected" and "forceCustom" mark `ClientReady` and open the garage. "GCmatchOK" sends a server to LEVELS. "disconnected" returns to MENU. WAIT and MATCH use it as their message handler. The menu, levels and garage handlers call it after their own cases, and the garage does so as its switch default. Those states also have to pump messages: Levels_StateUpdate gets a `ProcessGPGMessages` call, and GARAGE and WAIT share one update, `Messages_StateUpdate`.

`OpenGarage` can now be reached straight from the menu, not just from levels. So it must hide `menuGUI` as well, or the menu would stay drawn over the garage.

A match has to be torn down cleanly. `EndMatch` calls `mm.Disconnect()` and clears `Multiplayer`, `Connected` and `GCMultiplayer`. It runs on entering MENU and at INIT whenever `Player.Multiplayer` is still set, so returning from a race or losing the connection cannot leave stale flags. The race side needs matching work. The game manager should raise "disconnected" on itself, since the menu manager probably does not exist in the race scene. Its END state should keep sending cars and reading messages, because the other side may still be racing. Pause should read messages so MPUnpause, quit or retry arrive. Going back to the menu should disconnect.

A test should start on the menu, tap Multiplayer and raise a room connected. It should check that the first message sent is the MPImTheServer claim carrying the local name. Then it should deliver rival claims: against one name this side stays server and the level select shows, and against the other it becomes the client and the garage shows. The election rule itself lives elsewhere, so the test just pins both outcomes. Going on, confirming in the garage should set the local player to 1. The looks, a runner's customization and the map should then round-trip, ending in the chosen level loaded. A second test should cover the race: the ready message, car updates going out every few frames, and a disconnection returning to the menu.